The wizard's tests stop at navigating pages and never check how it finishes. Nothing verifies that pressing OK writes a usable .gadget archive and confirms it, that Cancel closes the wizard with a cancel result, or that the finished result holds the name, version, website, author, sizes and file tree entered. A couple of result checks sit at the end of an unrelated properties test. Also, when a test queues more than one dialog answer, only the last one is cleaned up afterwards, so earlier ones keep running. I want these finishing behaviours covered, and cleanup made reliable, so that regressions get caught.

Right now the fixture keeps a single `Timer` in `answering`. Each call to `Answer` creates a new timer and overwrites the field, and `Dispose` stops only whatever the field holds. That is fine while a test answers one dialog. The save flow needs two answers queued back to back: the save file dialog and then the confirmation message box. With the current field the first timer leaks past the test and could click into a later test's dialogs, because parallelization is off and tests share the message loop. So I'm turning the field into a list. `Answer` will add each timer to it, and `Dispose` will stop every one.

Navigation needs a similar small change. `GoToPage` always starts the wizard and picks the template, then clicks Next in a loop running from 1 up to `page - 1`. For the result test I need to edit a field on the first page and only then move forward. So I'll pull the loop out into a helper that clicks Next and previews a given number of times. `GoToPage(page)` will call it with `page - 1`, which keeps the existing click count. Rebuilding the wizard with a second helper is the alternative, but then two places would have to agree on the Next-and-preview sequence.

The two result assertions at the end of the properties-table test, width 130 and root folder name "Gadget", don't belong in a test about description text. I'm removing them there and building a dedicated `ResultDescribesGadget` test. It sets the name cell in `propertiesTable` to "Clock", moves three pages forward, and checks several things: name, version, website and author together; width 130 and height 150 for "gadget"; a FOLDER root; and a read-only gadget.xml manifest with realtype "gadget" whose path is the work folder URI plus "/gadget.xml". It also checks that the second entry is an editable HTML file and that images/background.png is a BINARY file under the third entry. Comparing paths through `new Uri(MainForm.GetWorkFolder()).AbsoluteUri` keeps the test independent of the machine's temp location.

For OK, I'll point the save answer at a file in the temp path and delete it first, so a leftover file can't make the test pass. I open the result with SharpZipLib's `ZipFile`, look for gadget.html and an image entry, and read gadget.xml to confirm it contains `<name>My Gadget</name>`, which I take to be the default name when nothing is edited. The confirmation text has no public accessor on the captured form. Mono's message box keeps it in a private `msgbox_text` field, so I read that through reflection and comment why. This ties the test to Mono's internals, which I accept since that is where these tests run. The message box is probably the third captured dialog, after the startup reminder and the save dialog, so I index `dialogs[2]`. I should check that capture order before relying on it.

For Cancel, starting the wizard and clicking Cancel should leave `DialogResult.Cancel` and a disposed form. `Dispose` already guards on `wizard != null`, and I need to check that calling `Dispose` on an already disposed form is harmless.

No production code changes. The new usings, `System.Reflection` and `ICSharpCode.SharpZipLib.Zip`, need the test project to reference SharpZipLib, which it may already pick up through the main project. I still need to confirm that.